The test fixture has no way to stand up the game's dialog windows, so tests cannot check what the player sees when the server refuses a request or a ping fails. The account and web rules tests need a scene in which the error-handler chain can really open its message and dialog windows. They also need a way to read the text of the message on screen, and a short way to build the UI parts that screens and windows expect.

Today the fixture in this file only drives the engine loop and wraps setup around a running game. No window factory exists in the scene. When the error handlers try to show a WindowMessage or WindowDialog, there is nothing to build it from, so a test cannot observe the dialog a refusal turns into. I want a Windows helper that adds a GameObject carrying NGUIWindowsFactory. Its WindowPrefabs list holds a WindowMessage and a WindowDialog. Each is built as an inactive GameObject, so it acts like a prefab and not a live window, and its UILabel fields (Message, lbTitle, lbYes, lbNos) are filled with child labels, the way the prefab would hold them. Building these in code avoids any dependence on assets being loadable under the test host.

A generic Part<T> helper puts a component on a new child of a parent. It is public because the account tests also use it to fill AuthorizationScreen and WindowSound fields before their Start. Message() finds the WindowMessage on screen and returns its label text, or null when none is shown. That lets tests wait with Run until a dialog appears and then compare the text against LocalizationManager.Text for the expected error code. I still need to confirm that FindObjectOfType skips the inactive prefab, so that it only ever returns a shown window. Adding List<UiWindow> brings in the System.Collections.Generic import.